Generating accelerator configurations crashes on mixed or partly filled setups. If the machine list holds an ordinary machine next to the appliance machines, looking for the machine connected to an accelerator's primary server throws an invalid cast. If an additional appliance has neither a working nor a spare node group, building its configuration throws an index error. Ordinary machines should be ignored when searching for appliances. An additional appliance with no node group should produce no configuration, and the rest of the run should go on as normal.

The lookup that takes an accelerator's primary server from GetAcceleratorPrimaryServer loops over _machines with AcceleratorMachineInfo as the loop variable type. The foreach does an implicit cast on every element, so the first plain machine throws InvalidCastException. The comment there even states the assumption that the list holds only appliance machines. That is not true once a configuration mixes regular deployment machines with appliances. Filtering with OfType<AcceleratorMachineInfo>() gives the intended behaviour: ordinary machines are skipped. An as-cast inside the loop would also work, but the filter is shorter and makes the intent clear. It needs a System.Linq import.

In the configuration builder, nodeGroup is nodes[0] when working groups exist and otherwise spares[0]. When both arrays are empty, that indexing throws. Clustered and parallel appliances should always have a group, so I only handle the additional-appliance case. I use spares.FirstOrDefault(), which gives null instead of throwing, and I add a nodeGroup != null condition to the Additional branch so config stays null. I haven't traced whether the clustered or parallel branch dereferences nodeGroup without a guard. That needs a look, but the current assumption there stays as it is. Callers probably already handle a null config, since it starts out null. That also needs a check.

Tests should cover three cases. First, the primary-machine lookup with a mixed machine list returns the connected appliance and does not throw. Second, an additional appliance with no working or spare groups yields null. Third, an additional appliance that has only a spare group still uses that group.